The gizmo-drawing code in SimpleLand computes a value for the debug line and then throws it away. It first builds a cross product and projects it onto the forward axis, then immediately reassigns the result. This dead computation makes the debug visualization harder to read. I want it tidied up so the drawn line is unchanged but the code states plainly what it draws.

In the gizmo block, `diff` is set to the cross of `transform.up` and `Vector3.up`, and `nfor` is set to that projected onto `transform.forward`. Then `nfor` is overwritten straight away with `Vector3.up - transform.up`, projected onto `transform.right`, and assigned to `gfor` for the yellow line. The cross and forward projection never affect anything. `diff` seems to be used nowhere else, but I'll confirm that. I'll declare `nfor` directly from the up difference and drop `diff`.

I'm only removing dead statements, not redoing the roll-gap math, so the drawn line stays exactly as it is. The nearby comment already notes that this repeats Stabilize's roll gap without easing and overwrites `gfor`. Merging this with Stabilize would be a different, bigger change. Other scripts are getting the same kind of dead-local cleanup. There is no logic to test here; a visual check that the gizmo line matches what it drew before is enough.